Loading de-application records looks up the administrator id-to-name map twice. The loader fetches it itself, and then asking for the workflow definitions makes it fetch the same data again. The goal is for one load to query the admin names once and reuse that map for the workflow approvers.

In Load, I already call DlpProcess.AdminNames() into names, and then call DlpProcess.DlpProcessInfo(). That method fetches AdminNames() again before it reads the tbl_dlp_process_step rows. So every load repeats the name lookup, which is probably a database query, and the two maps could even differ if admins change between the calls. The cleanest fix is to split DlpProcessInfo. The public parameterless form keeps its signature and forwards AdminNames() to a new internal overload that takes the id-to-name dictionary. Load then passes its own names into that overload.

I keep the parameterless method so other callers need no change. The overload is internal because only code in this assembly should be able to supply its own map. A test should check two things: that Load triggers exactly one admin-name lookup, and that approver names in the returned workflows still come out the same as before.